Overlay captions name the wrong data source. When a build or matchup comes from op.gg, the pill, the popular-build panel and the matchup caption say "Blitz", and Blitz data is labelled "op.gg". Users can't tell where the advice came from or how far to trust it. Separately, the cooldown row's summoner-spell label doesn't come out as the plain readable name (for example "Flash") for the spell type it is given. Both the captions and the spell names should read correctly.

In the build pill helper, PopularPanelCaption and MatchupBuildCaption, the branch that returns the op.gg text runs when advice.Source != BuildDataSource.Opgg. That is backwards. Every non-op.gg source gets "op.gg popular · …" or "op.gg matchup · all ranks · unverified", and real op.gg data falls through to the Blitz text with a scope label. The fix is to flip each test to equality, so op.gg gets the op.gg strings and anything else gets the Blitz strings with Scope(advice.ScopeLabel). I'm keeping the early return for non-BuildCase results in the pill. If more source values are added later, they will still land on the Blitz branch, which is probably acceptable but worth noting.

SummonerSpell currently passes spellType to GameText.Spell, and its doc comment says it takes the canonical English name. The cooldown row's SpellType doesn't seem to produce a clean label that way. I'll route non-empty values through Overlay.Panels.SpellDisplayNames.Label instead, which looks like the label the overlay panels already use for spell keys such as SummonerFlash. I'll fix the doc comment to say it takes a spell key. The empty-or-null fallback to the localized "Spell" stays. Whether SpellDisplayNames.Label localizes its output still needs a look, since the method promises the active language.

Tests should pin both fixes through the live overlay loop. DomainText.SummonerSpell(flash.SpellType) should give "Flash" for the Flash row. PopularPanelCaption should return "op.gg popular · unverified" for op.gg-sourced popular-build advice. The test file will need the LorleNia.Windows.Shell using to reach DomainText.